The helper that checks whether two string lists hold the same entries throws when a list repeats an entry, for example "A" and "a" while ignoring case. It should give an answer instead, treating repeats as one entry, since callers can pass such lists.

Right now both lookups are built by calling ToDictionary on each list, keyed by the entry itself or by its ToLowerInvariant form when ignoreCase is set. ToDictionary throws on a duplicate key, so an exact repeat, or two case variants under ignoreCase, makes the comparison crash instead of returning true or false. The comment even warns that callers must avoid this. I want to map each entry to its key, remove repeats with Distinct, and only then build the dictionary. The containment counts such as countNotFoundSecond still walk the raw lists and look up the normalized key, so they keep working unchanged. I prefer this small change over rebuilding the lookups with a custom comparer, because it leaves the existing lowercasing rule as it is.

I still need to check the early-return check above this code. If it compares raw list lengths, then lists that differ only in how often an entry repeats may still compare unequal. Null entries still fail the same as before. Tests should cover ["A","a"] against ["a"] with ignoreCase, an exact repeat with case kept, and order not mattering.